The controller's three-word timestamp variable (Date, Hour and MinSec registers) does not reflect the controller. Reading it returns whatever was last written and never decodes the registers. Writing it puts only the day into the Hour word, so the hour is lost. Its reported address is the Date word's address, not MinSec's.

The value should be decoded from the three words the controller returns. Words that have not been read, or that hold an impossible date, should give the minimum date rather than throw. Writing should encode every field and announce the update of all three registers, so clocks display and set correctly.

Today the getter just hands back the cached `timestamp`, so a freshly read block shows nothing meaningful and a value read from the unit is never seen. The setter packs Date correctly: years since 2000 in the low byte and the month in the high byte, so March 2023 gives 0x0317. It packs MinSec as minute-high and second-low. But it writes `timestamp.Day` alone into Hour, dropping the hour. The Hour word should hold the day in the high byte and the hour in the low byte. `Address` points at Date, but MinSec appears to be the first word of the group, and `AddressFL` already refers to Hour separately.

I'll decode in the getter. If Date is null or any of the three registers lacks a value, I return `DateTime.MinValue`. Otherwise I build the DateTime from the bytes, and a zero month or day, or another out-of-range field, falls into a caught `ArgumentOutOfRangeException` and also yields `MinValue`. I catch that one exception rather than pre-validating each byte, because the DateTime constructor already knows the calendar rules, including month lengths. For writing, I put the encoding in a public static `GetNewTimeStamp` that returns the words in address order from MinSec. The setter then uses it, and other code can probably use it to build a write block without a variable instance. After setting the words, the setter calls `OnUserRegisterUpdate` with all three registers so the write path sees them. Its params-style signature on the base class still needs a look.

`Address` becomes MinSec's address to match that word order. Tests should check several things. Decoding 0x0317 in Date gives March 2023, and Hour and MinSec split into day, hour, minute and second from their high and low bytes. A write followed by a read round-trips. Unread registers or a zero month give `MinValue`. `Address` equals MinSec's address.